The pen-state method on the postcard ink panel ignores its arguments. Whatever pen name and enabled flag it is given, it always disables the Highlighter. Callers need to enable or disable whichever pen they name, for example turning PenThin off and back on, so that the pens menu matches what the app allows.

Right now the method looks up the "Pens" popup menu in inkFormatting and returns if it is missing. Otherwise it casts pens.Tools["Highlighter"] to a ButtonTool and sets SharedProps.Enabled to false. Both the pen name and the enabled flag are thrown away, so there is no way to re-enable a pen or act on any other one. The fix is to look up pens.Tools[pen] and apply `enabled` to it. I type the lookup as ToolBase rather than ButtonTool, because SharedProps is all I need and this avoids a cast that could break for a pen tool of some other kind. An unknown name still falls through the null check and does nothing.

The test should show the state round-trips. With EnableFormatting set, SetPenState("PenThin", false) followed by a click must not fire SelectPen, so the pen stays null. After SetPenState("PenThin", true), a click must deliver a pen whose Width is 40f. That width is what the panel maps to PenThin, which I should confirm.